The case button on the main window should open the current case's folder in the desktop file manager. If that case has no folder yet, it should open the top-level ForBrowser folder in the user's documents instead, so the investigator always lands somewhere useful rather than getting an error or nothing at all. Nothing checks this behaviour today. The case tests should also confirm that the saved cases file does not hold case names as readable text. Like the other form tests, they need to run reliably under the test runner.

The existing case test builds a stored case named "Fraud_1", saves it with clsCases.SaveCases, reloads it with LoadCases, and then drives FormMain to check the start list. It runs straight on the xUnit worker thread. For a test that creates and disposes a form, that is fragile. The newer sniffer test wraps its body in TestEnv.OnUi, so I'm converting this one to the same expression-bodied form. While I'm there, I'm adding a check right after the save that the file at GlobalVar.Glb_JsonCase does not contain "Fraud". That confirms the case name is not written in readable form. I'm not asserting anything more about the format.

The main addition is a test for btnCaseOpen_Click. It is a private handler, so I'll call it through TestEnv.Call. Launching a real file manager isn't something I can observe, but on this platform the open probably goes through xdg-open. So I'll put a small executable shell script named xdg-open into the fresh work directory and put that directory first on PATH. The script appends its first argument to a text file, which lets me read back exactly which paths were requested. I'll make it executable with chmod, and the original PATH must be restored in a finally block so other tests aren't affected.

The expected root is the Personal special folder plus "/ForBrowser". I'll set GlobalWeb.sParamCase to "Case_" followed by a new Guid so the name cannot match a real case folder. The first click should then record the root. Next I create the case directory and click again, and the second line should be that directory. The opener runs as a separate process, so I'll poll with TestEnv.WaitFor and a 5000 ms limit instead of reading the file at once. The second wait needs to check for exactly two lines.

The case directory is created under the user's real documents folder, not the work directory, because that is where the handler looks. The test has to delete it afterwards. I'll check that both the existing-folder branch and the fallback branch of the handler actually produce those exact path strings; the separator in particular still needs a look. The final assertion should compare the full ordered list of recorded paths, root first and case folder second, so the fallback and the normal case are both pinned down.